Several microscope component classes do not build because they refer to message-type and busy-state members, and to a main-controller constant, under names that the shared enums and the rest of the code base do not use. Each component should use the common vocabulary, so the project compiles again and the CAN filtering, busy tracking and monitoring start behave the same way in every component.

In this component the incoming-message filter drops anything whose type is neither CZCom_StatusMsg nor CZCom_ErrorMsg. The streaming branch starts monitoring through MTBCtrlConnection.cMainCtrl, and the enable/disable path marks the component BusyState.NoAnswer before sending. None of these names fit the shared types. Other components have the same problem with names like CZ_CAN29_OB_Write, msTCANCOMMAND, CZCom_CanMsg29, Nothing, None, noJob, pending, Locking and IsBusyChanger. So I map every CAN message type onto CZCom_MessageType_CAN29 and every busy value onto Busy or NotBusy. I pass the main controller to StartMonitoring as "MainCtrl", the same way another component does. In the enable path, Busy still means "waiting for the Ref reply". The comment says the reply or a send failure clears that state, and that ordering stays, because m_SettledEvent is reset first.

Both old accepted types now map to the same member, so the filter ends up with a duplicated comparison. It still works, but it needs a look. Elsewhere, m_ConfigurationHasChanged gives way to the ConfigurationHasChanged property, and bit tests on m_IsBusy use Busy. Tests should check three things: a CAN29 status for PortParam from the node address is accepted, the component stays busy until the reply arrives, and CmdStreaming starts monitoring for the main controller.